A few local variable names in the add-in startup code are confusing. The version-info local is an all-caps abbreviation, and the GoRout service and controller locals are named after a different integration ("goACC"). Rename them so each one says what it holds. Readers should not be misled, and behaviour must stay exactly as it is.

During startup, the code reads the assembly's FileVersionInfo into a local called FVI. It then takes ProductName and FileVersion from it, falling back to "JALRITEC Playbook" and "??.??.??.??" when either is null. Later, inside the PlayGenius extension check, it creates a GoRoutAPIService and a GoRoutPBController. It holds them in locals named goACCAPIService and goACCController and registers them with ServiceRegistry under IGoRoutAPIService and IGoRoutController. The "ACC" in those names does not match the GoRout types, and it is unclear what it refers to. FVI also breaks ordinary camelCase for locals. I'll rename them to versionInfo, goRoutAPIService and goRoutController.

These are purely local renames. The names never leave their blocks, and registration is keyed by the generic interface type, not by the variable name. So the fallbacks, the null-conditional assembly?.Location call, and the order of registration all stay the same. I'll leave the existing comment about null version fields as it is, because it still applies. I see no edge cases beyond making sure every use inside each block is renamed, which the compiler will check. No other files need to change. No new test is needed. Existing startup or registration tests, if there are any, should still pass, and a check that both GoRout services resolve when PlayGenius is licensed would confirm nothing shifted.